The solver output formatting wraps each seat lookup in a cast to Position that adds nothing. The same kind of no-op cast shows up in the JSON ranking and MP parsing code. These casts add noise and make readers wonder whether a conversion is really needed. The wanted result is the same behaviour and output with the casts gone.

When the solver text is built, the code passes i to TranslateBoDomain.intToPosition and casts the result to Position before calling ToString. The solver seat numbering is 0 and 2 for North and South, then 1 and 3 for East and West. The cast only makes sense as a no-op if intToPosition already returns Position, which I should confirm. If it does, the cast changes nothing, and without it the string.Format call is unchanged and the "{0,5}:" padding stays the same. I'll drop it in both loops and leave the loop bounds and the unconverted i alone.

The related parsing code has the same pattern. The foreach variable is already a JObject but gets cast to JObject again, and json["mp"] is cast to object before ToString. Removing those keeps the same ToString call on the same token, so it should have no effect. A test could check that the trick-table text for a known deal is byte-for-byte unchanged, with seat names in the right order.